The main window offers only File > Exit, so almost everything users need can't be reached from it. They cannot start a new message or reopen a draft, waiting or failed message to edit it. They cannot delete or permanently delete messages, or empty Deleted Items. The address book, message templates, signature settings and an About box are also out of reach. Please add File, Tools and Help menus with these commands and usual shortcuts, such as Ctrl+N, Ctrl+O, Del and Shift+Del. Double-clicking a message, or pressing Enter on it, should open it just as Open does.

Today the form's MainMenu holds a single fileMenuItem whose only child is exitMenuItem at Index 0. The documentsListView reacts to SelectedIndexChanged, which refreshes the preview, and to nothing else. SmsPressForm_Load calls App.Instance.Initialize and then sets up FolderManager. So the folder tree, the document list and the preview all work, but there is no path from the main window to composing, editing, deleting or configuring anything.

I'll build the menus in InitializeComponent the same way the existing File item is built. File gets New Message, Open, a separator, Delete, Permanently Delete, Empty Deleted Items, a second separator and then Exit. Exit's Index has to move from 0 to 7, because MenuItem indices must stay contiguous within each parent. Tools holds Address Book, Message Templates and Signature. Help holds an About item whose text is built from App.Name. The top-level array becomes File, Tools, Help at indices 0, 1 and 2.

Most handlers are thin wrappers around code that probably already exists, so I need to confirm those signatures. New Message shows EditMessageForm modally. Delete and Permanently Delete call FolderManager.Instance.DeleteItems with false and true, since FolderManager already holds the tree and the list. Empty Deleted Items takes the fixed DeletedItems folder from GetFixedFolder and calls Empty on it, passing the list view. Address Book shows frmAddressBook. Message Templates opens EditMessageMTTemplateDialog in its Organise mode. Signature loads a Signature object and passes its text and Append flag into the new SignatureDialog. It saves only when the dialog returns OK, so Cancel leaves the stored signature untouched.

Opening a message must behave the same from the menu, from a double-click and from Enter, so I'll put the logic in one helper, OpenSelectedMessage. Open's Click handler gets reused for DoubleClick, and a KeyDown handler catches Keys.Enter. The helper returns straight away if nothing is selected. Otherwise it reads the MessageMTDocument behind the first selected DocumentListViewItem. It opens the editor only for the Draft, SendPending and SendFailed statuses; any other status does nothing, because a message that has gone out shouldn't be edited. After the dialog closes, the helper reloads the documents of the selected folder node, since the edit may have changed or moved the message. The casts assume every list item wraps a MessageMTDocument and that a folder node is always selected while documents are listed. I should check both assumptions against what FolderManager puts in the list.

Load also needs to run App.Instance.UpdateDatabase and MergeFieldManager.Instance.Initialize before the folders load. The new address book, contact and import/export forms probably expect any newer schema to be in place. They also name the custom fields after merge fields, so both steps have to finish before a user can reach those forms from the menu.

Tests should pin down a few things. Each menu item's index matches its position, and Exit ends up last in File. Ctrl+N, Ctrl+O, Del, Shift+Del and Ctrl+Shift+B trigger their commands. Opening a sent or received message does nothing, while a draft opens in the editor and the list refreshes afterwards. Enter or a double-click with nothing selected is harmless. Cancelling the signature dialog does not save. I also want to check whether the form-level Del shortcut swallows Delete keystrokes inside other controls on this form.